A Nemie whose colour-change behaviour is active but which has no skinned mesh cannot finish that behaviour. The colour change should still run for its active time and then end, with no exception, so the Nemie goes back to having no active behaviour.

The new test builds a Nemie carrying only a NemieSpecialInteraction and a NemieChangeColorBehaviour. It has no skinned mesh renderer. It sets one red colour and an activeTime of 1. I expect NemieChangeColorBehaviour assumes a skinned mesh, or a material taken from one, is present when it starts or steps its colour lerp. With no mesh it probably dereferences null, throws, and never reaches the point where it hands back control. That would leave ActiveBehaviour stuck. I still need to check where the renderer is fetched and used.

My plan is to guard each use of the renderer so a missing mesh only skips the tinting. The timer must still count down and finish normally. I don't want to bail out of the behaviour early, because that would change how long it stays active. The test should pin two things: no "Exception" appears in the output, and Nemie.ActiveBehaviour ends as null.